The cache fetcher in Galrinia.Caches is a generic class over TArgs and TResult. It names its client completion handler after web media lists, and its start method keeps the success result in an unclear variable `b`. These names mislead readers about what the code handles. Rename both to match their real purpose, without changing any behaviour.

The class is generic over TArgs and TResult and subscribes to the client's completion event by reflection. It builds an AsyncIoCompletedHandler<TResult> that points at OnWebMediaListFetchCompleted. The handler stops the connect timer, so a late tick cannot cancel the next request that reuses _client. Nothing in it is specific to web media lists, so the name suggests a narrower job than it does. I'll call it OnClientFetchCompleted, since it reacts to whatever the client fetches. In the start method, `b` holds whether InvokeFetchMethod began a fetch. That result decides whether the connect timer is armed and is also returned, so `started` fits better.

The handler is private and, as far as I can see, is used only in the delegate construction, so that is the only reference to update. I should still search the project for the old name in strings or reflection lookups. The timer delay still reads from SlidingExpirationDefinition.MediaListConnectSlidingExpiration, and I'm leaving that alone. This is a pure rename, so existing tests should pass unchanged. A test that fires the completion event and checks the timer is disposed would pin down that the handler is still attached.